The parameterised SQL helpers for querying and running statements currently sit inside the permissions class, `clBevoegdheden`, as internal members. Other parts of the application either reach into that class to use them (the login code does) or carry their own copies: the table-maintenance code has a private runner, and the error logger builds its own connection and command. This makes the helpers hard to find, duplicates connection handling, and ties unrelated code to the permissions class. I want one shared, public home for these helpers, next to the other MySQL utilities, that all callers use.

Today the permissions class carries three internal static helpers in a "SQL met parameters" region. `dtMetParameters` fills a DataTable through a MySqlDataAdapter. `dtMetParametersAsync` opens the connection, reads with a MySqlDataReader, builds the columns from the reader's names and field types, and adds each row from `GetValues`. `RunSQLMetParametersAsync` runs ExecuteNonQueryAsync and returns the affected row count. Every one of them opens a fresh connection from `Program.ConnectString`. The permissions code uses all three, for loading the tab control, saving granted flags, creating default permissions and checking a category.

The problem is where they live, not how they behave. The login code already calls `clBevoegdheden.dtMetParametersAsync` even though it has nothing to do with permissions. The table-maintenance code keeps its own private `RunMetParameters`, which is the same as the non-query helper except that it throws away the count. The error logger opens a connection by hand and uses `AddWithValue`. So there are three ways to do the same thing.

I'll move the three helpers unchanged into the shared MySQL utility class, `ZendatixMySql`, in their own region, and make them public because callers outside that class need them. A copy-paste move keeps the behaviour the same: same connection string, same column typing in the async reader, same return values. In the permissions class, each call becomes `ZendatixMySql.`-qualified, and the old region goes away. I considered leaving thin forwarding wrappers in `clBevoegdheden` so existing callers keep compiling. That would keep the wrong dependency alive, and there are only a few callers, so I'll update them directly.

Other callers change with this. The login lookup switches to `ZendatixMySql.dtMetParametersAsync`. The table-maintenance inserts, the log entry and the form-field rows switch to `RunSQLMetParametersAsync`, and the private runner is deleted. The return value is simply not used there, which is harmless. The error logger's insert becomes a call with `new MySqlParameter(...)` instead of `AddWithValue`. That stays inside its existing try/catch, so a logging failure is still handled the same way. The values are the same: the form name and user fall back to an empty string, and the date is `DateTime.Now`. I should still search the whole project for any other `clBevoegdheden.dtMetParameters`-style references or private copies before finishing.

There is one unrelated cleanup in the category/location form. Its Load handler currently polls `Controls["mcbVestigingen"]` with `Task.Delay` because the combo was created after an await. With the handler made synchronous again, it relies on `clMCB.mcbVestigingenCreate` adding the combo before it returns. I need to confirm that method no longer defers creation; otherwise the cast would find nothing.

As for edge cases, parameter arrays are passed straight through with `AddRange`, so each MySqlParameter instance must still be fresh per call, as it is at every call site. Table names still go into the SQL text through `Program.ApplicatiePrefix`, which the new region's comment states is the allowed pattern.

For tests, I want to pin down that `dtMetParametersAsync` returns columns with the reader's field types, so that `Convert.ToInt32(dt.Rows[0]["Aantal"])` in `BevoegdheidCategorie` still works. I also want to check that `RunSQLMetParametersAsync` returns the affected-row count, that an insert into a permission row and a later update both persist, and that login with a wrong password still returns no rows. For the error logger, a forced exception should still write a row to the error table.